Logging to a bare file name with no directory part fails, because an attempt is made to create an empty directory. Closing a log also removes the wrong key from the shared table of open log files, so the entry for the real file stays behind. A bare name should log to the current directory, and closing should clear the correct entry.

When the log stream is opened, the code takes Path.GetDirectoryName(path). It calls Directory.CreateDirectory whenever Directory.Exists returns false for that value. For a bare file name the directory is empty, Directory.Exists reports it as missing, and the create call is then made with an empty string. That call probably throws. An empty directory means the current one, so I skip creation when the directory is null or empty and keep the existing check for real directories. Separately, the close path calls logFileNames.Remove(Name), but entries are added under the path used to open the stream. Unless Name always matches that path, the entry is never removed. I remember the path in a new logPath field when the Normal stream is opened and remove by that value.

Removing the shared entry still affects other connections that use the same file, as the existing comment says. I leave that behaviour unchanged. Tests should cover three things: opening a log with a bare file name creates it in the working directory without an exception; closing a log removes the matching entry from logFileNames; and a nested directory that does not exist is still created.